On the calendar screen, when the tab range spans more than seven days, every tab that falls on today's weekday is labelled "今天", not just today's. Also, after switching day tabs, a failed load leaves the previous day's events showing under the new day. Each tab should show only its own day's data.

The tab labelling code sets "今天" whenever time.DayOfWeek equals DateTime.Now.DayOfWeek. Over a range longer than a week, two tabs share a weekday, so both get the label. I'll compare the full date with time == DateTime.Today instead. That only works if time holds a date at midnight. I still need to check how the tab times are built, because a time-of-day part would make no tab match. Comparing time.Date would hide that problem, but it could also hide a wrong time being built upstream.

When a tab is selected, the handler marks the tab views as selected, sets refreshLayout.Refreshing and awaits LoadAndShowCalendarDataAndEvent. The adapter keeps its old rows until that call replaces them. So a failed load leaves the previous day's data under the new date. Clearing the rows only when the load fails would still show stale rows while the load runs. So I'll reset listAdapter.AllCalendars to an empty list and call NotifyDataSetChanged before loading. The model now keeps a separate list per page, so one page's data should no longer replace another's. Tests should check that exactly one tab reads "今天" over a range longer than seven days, and that a failed load after a tab switch leaves the list empty.